In the monthly calendar, moving to another day within the same month leaves the selection frame on the previously selected day. The stored date changes, but the grid still highlights the old cell, so the display contradicts the current date. The frame should follow the selected day whenever the date moves within the displayed month.

The date property setter returns early when the new date is the same instant as the stored one. Otherwise it stores the new civil date and its Hebrew equivalent, then compares the month key from Y10000_M with the last one shown: `at` for the Civil view, `ar` for the Hebrew view. A different month means the key is saved and the grid is rebuilt further down. The same month means an immediate return, and nothing redraws the frame. That early return is the bug. The grid does not need rebuilding, but the highlighted cell does need to move.

The fix is to call SetFrame(GetPoint(myCivilDate)) just before returning in both the Civil and Hebrew branches. I pass myCivilDate in both branches and assume GetPoint maps it to its cell in either view, which I still need to confirm. A full rebuild would also fix it, but it would throw away the point of the month check. While conCalendarType is still "", no month check runs and every new date rebuilds the grid, so that path needs no change. I also need to check whether SetFrame here takes focus the way the weekly view's now does. A test should set two dates in the same month, in both views, and assert the frame sits on the second date's cell.